Document members in the signing code have opaque names. The trailer dictionary is exposed as `_Ot`, and others include `_31f`, `_yTb` and `_kEE`. This makes the signature-saving and encryption paths hard to read and review. I want these members given descriptive names, with no change to behaviour.

The save path reaches the trailer dictionary through `Document._Ot` in three places. Twice it removes the "Prev" entry right after `_SHd` is found or set to 1. Once it resolves "Root" when there are changes or a decrypt is needed. The behaviour is fine, but the name hides what the object is. Other members have the same problem: `_kEE`, `_ymF`, `_31f`, `_yTb` and `ConfigNode._FDe`. I am renaming `_Ot` to `Trailer` project-wide, and the others get descriptive names too. This is a pure rename, so each call keeps the same arguments and the same await. Here that means `RemoveAsync("Prev")` and `ResolveValueAsync("Root", true)`.

The member definition has to change, along with every call site. That includes the encryption routine, which removes "Encrypt" from the trailer, and the other files using the old array and store accessors. I am not renaming `_SHd`, `_wic` or `_ds` in this pass; they still need a look later. The build is the main check that no caller is missed. Existing signing tests should then pass unchanged. That covers a document saved with `_SHd` at 1 losing "Prev", and an encrypted document losing "Encrypt".